The PDF generator for the posto's daily fuel ledger (LMC) has helper and local names that do not say what they are. The row-adding helper is called `Linha_`, with a trailing underscore that hints at a clash. The signature table at the end of the document is held in a variable called `ass`. Anyone reading or changing the report has to stop and work out what these are. The names should read plainly in Portuguese, like the rest of the code. The generated PDF must stay exactly the same: same tables, rows, columns and signature block.

The ledger builder writes four sections for each product. Opening stock goes per tank, entries per invoice, sales per nozzle, and closing measurements per tank. Each table is filled by calling the private static `Linha_(Table t, params string[] valores)`. That helper adds a row, sets the top and bottom padding to 2 points, and writes the values into the cells. Near the end, the signature block builds a three-column table of 8.5 cm, 1 cm and 8.5 cm in a local called `ass`. A row `ra` holding "Responsável pelo posto" and "Conferido por" is then hung off that table.

Neither name carries its meaning. `Linha_` reads like a placeholder. The underscore was probably added to avoid a clash with some other `Linha` symbol, though I'd have to check whether one still exists. A reader can't tell from the name that it adds a row. `ass` is a cryptic abbreviation of "assinaturas", and it also reads badly. The other names around it are clear: `Titulo`, `Tabela`, `Vazio`, `Total`. These two stand out. The same tidying is going on elsewhere. `pdr` is becoming `saldoPadrao` in the warehouse stock code, and `nu` is becoming `semZeros` in the code resolver. So the aim is the same: give names that describe the thing.

I'm renaming the helper to `AdicionarLinha`. It is a verb phrase, which matches what the method does, and it leaves no room for the underscore. A bare `Linha` is the alternative the code itself suggests. But that reads like a type or property, and it is exactly what the underscore was working around. I also thought about turning the helper into an extension method on `Table`. That would change how it is called at every site and add nothing to a private helper in a static class, so it stays a private static method with the same signature. The local becomes `assinaturas`, which matches the comment "Linhas de assinatura" just above it. I'm keeping `ra`. It is short but local, used right away, and renaming it isn't needed for clarity here.

Every call site has to follow. Those are the loops over `p.Tanques` in the opening section and in the closing section, over `p.Entradas`, and over `p.Bicos`. All four pass the same arguments as before. Inside the signature block, the `AddColumn` calls and the `AddRow` call all change to the new local. Because the helper is private, nothing outside this class can reference it, so the rename can't reach further. Still, I should search the file for any other `Linha_` uses in parts I'm not touching, for example around the Total or Vazio helpers. A single missed call would break the build.

There is no change in behaviour to reason about. The method body is the same, the padding and the cell writes stay the same, and the column widths of the signature table are untouched. The only risk is a compile failure from a missed reference. The compiler catches that, not the output.

For tests, the existing output should stay the same, ideally byte for byte, or at least in structure. Generate an LMC PDF for a product with tanks, entries and nozzles, and for one with none, so the `Vazio` paths run too. Check that the rows match per section: one per tank, one per entry, one per nozzle. Check that the two signature labels still appear in columns 0 and 2. If a snapshot test for this document already exists, it should pass unchanged.